The page actions (add page, insert page, cut pages, delete pages) have fallen out of step with the rest of the actions code. Every other action now closes its atomic action by saying explicitly whether to cancel it, but these still end it without saying so, and they open the page setup dialog under a bare name that is ambiguous or out of date. The wanted outcome is that these page operations build again and each still shows up as exactly one undoable step in the history. Cancelling the dialog should still leave the document untouched.

Each page action today ends its atomic action with the single-argument form, `ActionUtility.RaiseEndAtomicActionEvent(document.DiagramHostInstanceId)`. Add and insert open the setup dialog as `new PageSetupDialog(page, false)` and, only on `DialogResult.OK`, add or insert the page, make it active and end the action. Cut ends the action before writing the clipboard, so only the page removal is recorded. Delete ends it after `pageClipping.DeletePages(pages)`. Elsewhere in the actions code the same call now always takes a second argument, and the shared-point handlers show what it means: passing `!success` cancels the action when the work threw. So the single-argument form is probably being retired. I'll pass `false` at all four sites, which ends and commits the action the same way the connector conversion actions now do.

I could keep a one-argument overload that quietly commits. I'd rather not, because every caller should state intent next to the code that might cancel. None of these page sites has a failure path that needs `true`, so `false` matches what they did before. The dialog name is a similar problem. `System.Windows.Forms.DialogResult` is used right beside it, and a bare `PageSetupDialog` probably clashes with the WinForms class of that name. The project's page dialog that takes `(page, bool)` is `PageSetupDialog1`. That name is unclear, but it is the one to construct here.

Nothing about when the action ends changes. In cut, the end still comes before `PageClippingDataObject.SetClipboardPageClipping`. In add and insert, a cancelled dialog still records nothing, and the unique name from `ObjectNameGenerator.CreateUniqueObjectName` is still set before the dialog shows. Tests should check that OK adds or inserts the page at the right index, makes it active and leaves one undo step. Cancel should leave the page count unchanged and add no history entry. Cut should leave one undo step with the clipboard filled, and delete should leave one undo step.